Each GameManager registers a new ads listener with Advertisement and never removes it, so listeners from destroyed managers pile up and keep receiving ad callbacks. Separately, the ad countdown shows five minutes while ShowAd enforces a four-minute wait. Listeners should be cleaned up, and the countdown should match the real wait.

Right now Start calls Advertisement.AddListener with a fresh AdsListener, and nothing ever unregisters it. Advertisement keeps its listeners for the whole process, so every time a scene with a GameManager loads again, another listener is added and the old ones stay alive. The test harness works around this by clearing Advertisement's static fields through reflection, which hides the leak. Holding the listener in a field and removing it in OnDestroy ties its lifetime to the manager, and that lets the reflection hack go. In Update the countdown adds five minutes to lastLookTime, while ShowAd checks readyTime. Computing the countdown from readyTime keeps one source of truth instead of a second hard-coded number.

A test should reload the scene across several runs and check that a single ad result reaches only one listener. It should also check that the countdown reaches zero at the same moment ShowAd starts allowing the ad.